Tests currently have no straightforward way to open an application screen the way a user does, by picking its caption from the main menu's list. Tests need a helper that opens a screen by caption and returns it typed as the expected form. That way they exercise the real menu-driven path instead of constructing forms directly.

The shared test environment class already logs in through Program.Giris and offers SQL helpers such as Calistir. There is nothing for opening a screen, though. In the application, FrmAnaMenu lists screen captions in lstEkranlar and opens them through EkranAc, which takes an index. A test that builds a form with New skips whatever setup EkranAc does, so it may not behave as the screen does in production. I'll add a generic shared function. It creates a FrmAnaMenu, looks up the caption's index with lstEkranlar.Items.IndexOf, calls EkranAc and casts the result to the requested Form type. Reusing EkranAc seems better than copying its logic into the test environment, because any change to how screens are opened then applies in tests too.

The menu lives inside a Using block and is disposed as soon as the helper returns. I still need to check that EkranAc's forms don't depend on the menu staying alive, for example as their owner or MDI parent. An unknown caption gives an index of -1, and I need to check how EkranAc handles that. A wrong type argument makes CType throw, and that failure is useful in tests. A test should confirm that opening a known caption returns a form of the expected type.